The blog post comment form has two problems. First, a comment is saved even when the visitor types the wrong captcha code. The "Wrong code" message can appear, but the comment goes through anyway. Second, HTML typed into the name box or a plain-text comment is put into the page as markup instead of being shown as the characters typed. This applies to both top-level comments and replies. Wrong captcha codes should be refused with the message shown, and names and plain-text comments should appear literally. Tests should pin both behaviours down.

The comment tests send the form through the `Send` helper. It finds the posted names of the fields and the Add comment button, then posts whatever the test passes. Only the captcha test builds its `Site` with `Browser`. It reads the drawn code from the `cvCaptchaValue.valuetocompare` line in the page script and checks that the right code is accepted. Nothing tests a wrong code, so the missing server-side check goes unnoticed. `btnAddComment_Click` goes straight into saving without asking whether the page validated.

The handler fix is to return early when `Page.IsValid` is false. That has a knock-on effect for every other comment test. Once validation counts on the server, a post that leaves the captcha box empty could probably fail wherever the captcha validator takes part. So `Send` should supply the code the page gives a browser whenever that script line is present, and leave it out otherwise. The loop over explicit fields runs afterwards, so a test that passes its own `CaptchaValue` still overrides it. That is what lets the wrong-code case be expressed. I also switch the remaining tests to `new Site(Browser)`. Probably only a browser-like client gets the client validator script the helper reads, and all tests should see the page the same way. I prefer this over special-casing each test or turning validation off when the captcha is hidden, because it models what a real visitor's browser does.

For the captcha test, the wrong guess has to really differ from the drawn code. So I send "AAAAAA", or "BBBBBB" if the code happens to be "AAAAAA". The wrong post comes first and the right one second on the same `Site`, so the session carries on. After the wrong post, the validator span should render without `visibility:hidden`. After the right post, it should be hidden again. Only one row should be stored, matching the existing expectation "Ann\tKnown\t1". That single stored row is what shows the wrong post was refused, not just flagged.

For markup, the handler encodes `txtComment.Text` with `HttpUtility.HtmlEncode` before saving, but only on the plain-text path. The editor path is left alone, so the test name says "plain text". The commenter's name is stored as typed and encoded when shown, in two places. One is the top-level header label built from `row.CommentedByName`. The other is the `<h3>` literal for child replies. A test therefore needs a reply as well as a root comment, otherwise the second place goes untested.

The new test posts a root comment with name `<b>Ann</b>` and comment `<i>Hi</i>`. It reads the root's id from the database and triggers its reply postback, the same way the nesting test does. Then it sends a reply as `<b>Bob</b>` with `<i>Yo</i>`. In storage, the names should stay raw and the comments should be encoded. On the page, the encoded name should appear before " on " for the root and inside `<h3>` for the reply. Each comment should appear as an encoded paragraph. The raw `<b>Ann</b>` and `<b>Bob</b>` should not appear anywhere on the page.

One thing I still need to check is that the encoded comment text is not encoded a second time when displayed. The expected `<p>&lt;i&gt;Hi&lt;/i&gt;</p>` assumes the display writes the stored text as it is. The other existing tests, such as moderation, blacklist, notification and the emoticon editor, should keep passing with the captcha filled automatically. I'll watch the moderated and refused cases to confirm that their messages still come from the handler and not from a validation failure.